The getResource command only insists that a resource sits on the configured remote server when it is given a relative path. Absolute URLs pointing at another host or port are fetched anyway. Every resource request, relative or absolute, should be refused unless it is on the configured server.

In the resource-fetching code, the URL is resolved first. If it is not an absolute URI, or it starts with "/", it is prefixed with settings.ServerUrl. The scheme-and-server comparison against serverUri sits inside that same branch. So it only ever runs for URLs we just built from ServerUrl, and those match almost by construction. An absolute URL such as one on localhost with a different port skips the check and goes straight to the http/https scheme test. The fix is to move the serverUri parse and the Uri.Compare over UriComponents.SchemeAndServer out of the branch, so they apply to whatever url ends up as. I am not adding a separate host check for absolute URLs, because one comparison after resolution covers both cases.

SchemeAndServer includes the port, so a differing port is rejected. A non-http scheme like ftp now fails the server comparison before it reaches the scheme check. I expect the scheme check to stay as a fallback, for example when ServerUrl itself is not http or https. The FailuresAreAnsweredAsErrors case that used an ftp URL therefore needs to change. A test should send an absolute http URL on another port and expect "Resource is not located on the configured server:" followed by that URL. The relative sc_itemid case should still pass the check and reach the server.